When a guest joins a party and the host refuses the join because the guest's mods don't match, the launcher does nothing about it while the game is running. The guest has to notice the refusal, close the game, build the host's world, fix any differing startup rules and join again by hand. The launcher should catch that refusal while the guest's game runs and recover on its own. It should take on the host's startup rules, stop the game, build the host's world and start the same join again, logging each step so the guest can see what happened.

WorldRejoin already has the recovery sequence in RunAsync. Given a host label, a join advice, a stop action, a world builder and a join action, it reports progress and ends with "Joining again…" before calling joinAgain. It also keeps LastJoin and a one-attempt-per-host guard, which Reset clears for tests. What it lacks is an entry point that fires on its own while the game runs. The only evidence of a refusal is the party link's status file. SeamlessSession.ReadStatus reads it and ignores anything older than the game's StartedAt, allowing about two seconds of slack. So I'm adding RetryRefusedAsync, which the workspace's timer polls. It returns false early when there is no LastJoin or when RefusedHostLabel finds no refusal in the status. That keeps each poll cheap.

Before rebuilding anything I apply SeamlessSettings.TakeHostStartupRules against the ini and report every rule it adopts. A refusal over a rule such as guest lamps would otherwise come straight back. I fetch the curated manifest only when the host's label names a Nocturne version, because that is the only case where building needs it. Network and format failures there are swallowed and leave the manifest null. JoinAdvice and UseWorldAsync then work from local mods alone. I thought about letting RunAsync stop the game and start it directly. But the workspace has its own StopGameAsync and StartGame, and those drive state events and the log, so both are passed in as delegates. The stop step waits on game.Running, because the game's exit is handled on a different thread and a new start has to wait for it.

The join step rebuilds what a Co-op-page join looks like. It sets PendingJoin and PendingHostOptions from LastJoin, calls startGame, and clears both in a finally so a throwing start can't leave them set. RunAsync passes progress steps along, and I drop any step that repeats the one before it, so the log doesn't fill with duplicates. On the workspace side, a _rejoining flag keeps to one retry at a time, and I/O, HTTP and process errors are caught and logged as a warning.

The test should stand in a loopback host that refuses the first join with a rule detail and accepts the second. It should then check that the host's world becomes active, party_guest_lamps is "0", "Joining again…" was reported, the two joins sent different mod lists, and the game is running again.